Every time a page asks the claims token service for the user's claims, the service goes back to browser local storage, and sometimes back to the API as well, before it returns anything. Pages read their claims before their first render, so each navigation waits on that asynchronous round-trip even though the token barely ever changes. Claims should come back immediately when a still-valid token has already been read in this session, while logging out and token expiry keep behaving as they do today.

Right now TryGetClaimsAndSetIfNotSet always awaits _localStorage.GetItemAsStringAsync, parses the string with ReadUnexpired, and if that yields null it falls back to a fetch path. That path is probably the method that calls "/v1/Users/ClaimsToken" and writes the result to storage. Nothing is kept between calls, so every page pays for a storage read, a JWT parse, and possibly a network call. That happens before first render, which is why pages visibly wait.

I'll keep the last token that was read in a private JwtSecurityToken field, _token. The method returns its claims at once while it is still unexpired, and falls through to the current storage/API path otherwise. To keep the rule in one place, I'll pull the expiry check out of ReadUnexpired into a static IsUnexpired helper that also accepts null. It keeps the current rule: ValidTo == DateTime.MinValue (no expiry) counts as valid, otherwise ValidTo must be later than UtcNow. That way the cached token and the stored token are judged exactly the same. I'm not building a separate cache with its own lifetime, because the token's own expiry already gives the right moment to invalidate.

Several places must keep the field accurate. UnsetUserClaimsToken has to clear it, or claims would outlive a logout. The fetch method should set it from the fresh response.ClaimsToken, and the success path of TryGetClaimsAndSetIfNotSet should store whatever it read. When that read returns null, the field is set to null too, and the expiry check treats null as expired. Tests should check that a second call skips local storage, that an expired cached token goes back to storage, that unsetting forces a reload, and that tokens with no expiry are still accepted.